The circular countdown bars are fixed at a 10-second range, even though the countdown is driven by a separate duration value `t`. If `t` is anything other than 10, the ring's scale and the point where updates stop come out wrong. The bar should follow the configured countdown length in every screen.

Right now the setup code calls SetMax(10) on both the InitCircularProgressClass wrapper and its inner circular bar. The update handler increments secondUpdate and, only while it is `<= 10`, sets the progress to `t - secondUpdate`. So the displayed value already comes from `t`, but the maximum and the cutoff are the literal 10. If `t` exceeds 10, progress values above the max are probably clamped or drawn oddly, and updates stop early. If `t` is below 10, the ring never fills and the update keeps running past zero, setting negative progress.

I'm replacing each literal with `t` so the max, the fill and the stop condition all share one source. The same pattern is copied across several activities, so each needs this edit. In some of them the initial SetProgress(10) also becomes SetProgress(t). A test should run a countdown with `t` different from 10 and check that the ring starts full, reaches zero exactly at `t`, and never gets a negative value.